The level-menu tests reach the underwater menu by loading its scene directly, and they test page snapping by setting the scroll position and calling the drag handler by hand. A player does neither: they press the World button and drag with the pointer. The tests should drive the menu the way a player does, covering world switching, snapping after a real drag, the page dots, and the page the menu opens on. Each behaviour should be checked once, so the rules tests stop repeating what the menu tests already cover.

Today the shared helper in GameTest opens an underwater level by running "load UnderwaterLevelsScene". The menu-snapping test in RulesTests sets horizontalNormalizedPosition to 0.29 and 0.31, calls "Scroll OnDrag false", checks 0.2 and 0.4, then edits underwaterLevelsData and curWorld by hand before loading the underwater scene. None of this goes through the World button or real pointer input. So a broken World button or a broken drag path would still pass.

I want the menu behaviour to live in JobTests and be driven through input. Underwater access gets seeded with "uwLevelAccess…" start values instead of mutating PlayerData. Switching worlds becomes "click World", both ways. Snapping is exercised with press, drag and release, and the end page is reached with "click Point5". The helper switches to "click World" as well, so every underwater Play goes through the button. After that, the RulesTests menu test only needs to pin that a menu whose only open level is the twelfth still opens at position 0. The drag and underwater-opening cases move to the job test, which should check that the World switch lands at 1.

For the progression test, I drop the level-3-to-4 half and keep the claim that from level five on, four levels stay open. Whether "winning opens the next level up to four" is still pinned somewhere else needs a look before I remove it. The job tests should also pin a few more things: the page dots change colour after a drag, Level37 does not exist in the underwater menu, and music starts when a level plays.